The bulk waste generator data entry page does not show the grid of saved records when it first opens. Deleting the last remaining record leaves that row on screen. The selection lists should stay filled after the form is cleared. Records must stay limited to the user's own municipality.

On first load the page sets dyngrd_BWG_Data.Visible to false before fillgrid runs, so a user never sees existing records. Inside fillgrid, DataBind is only called when dtOffType has rows. When the last record is deleted the query comes back empty, the grid is never rebound, and the deleted row keeps showing from view state. The fix is to drop the Visible = false line and call DataBind whether or not there are rows, binding with no data source set so the grid clears. I prefer this to a separate branch that hides or resets the grid, because that would duplicate the column setup that follows. The routine that clears the text boxes and then calls fillgrid probably also has to call fillgripOfficeType again, so the office type list is refilled alongside the mode list.

Tests should check three things. A newly added record appears as a cell in a fresh session. Deleting the only record for municipality 2 through the grid's Delete$0 postback shows the success message, the name is gone from the page, and the row is gone from T_BWG. A record added under one municipality does not appear for municipality "2". The fixture's startup and process handling also needs tidying along the way.